On the report, the label at position 635, 2096 is a remark field, but it is still called xrLabel46. That breaks the xrLabelBemerkungNN pattern its neighbours follow. Callers that fill remarks by name can't find it, so it should be renamed to match.

Today xrLabel46 is styled exactly like xrLabelBemerkung26 and the other remark labels: Ivory background, transparent border, Segoe UI 8.25, size 402 by 85. Unlike the other numbered labels it is public, and a doc comment explains that this lets callers write to it like the remark and free fields. So it is really remark slot 25 under a generic name, and the comment exists only to paper over that. I'm renaming the field, its construction, its property block and its Name string to xrLabelBemerkung25, and dropping the comment, since the name now says what it is.

A rename is cleaner than adding an alias property, because an alias would keep two names for one control. Every reference to xrLabel46 has to move with it, including the controls collection and any callers, which I still need to search for. A test should check that xrLabelBemerkung25 exists, is public, and has the Name "xrLabelBemerkung25". Lookups by name probably depend on that Name value.